When device discovery asks the web registry for a page it does not have, or the registry is unreachable, or the reply cannot be parsed, discovery never finishes and callers wait forever. Discovery should always report completion, with no list when the request fails, so waiting code can move on. A registry test should cover this.

Right now WebGetDevicesOperation's response callback calls EndGetResponse and begins reading without any guard. An HTTP error or an unreachable host throws WebException inside the callback, and DiscoveryComplete never fires. A parse failure at the end of the read has the same effect, and the response stream never gets closed. The read loop also appends the raw bytes decoded as ASCII instead of the chars it has just decoded, so anything outside ASCII comes out garbled. I'll catch WebException around the response setup and catch parse errors around ParseWebResponse, log the message, and raise DiscoveryComplete(null) in both cases. Closing the stream goes in a finally block. I'm deliberately not surfacing a separate error event: listeners already handle the list, and null signals failure without widening the API.

In the registry test I'll wrap the existing wait-for-completion logic in a small discover helper taking a URL. I'll keep the existing happy-path assertions, then point discovery at a path the registry doesn't serve. The test must see completion within the same 5000 ms wait, and found must be null.